The editor's automated tests only cover the model panel. The flows people use to start a model from a database have no coverage. Nothing checks that the new-model wizard lists a database's tables and builds a model with their columns, the foreign-key links and the gate and connection. Nothing checks that such a model survives Save As and then Open. Nothing checks that gates in the dbgates folder are registered and their connection dialog is attached and used, or that the login prompt passes the user name and password to the gate. I want end-to-end tests for all three, run against a small real database.

Today `Run` launches the editor with a scenario name, extra environment variables and arguments. It waits for the process, asserts that it exited with code 0, and then reads every line of the output file. If the editor exits cleanly but the scenario writes nothing, `File.ReadAllLines` throws a file-not-found exception. That tells me nothing about which step was skipped. I want `Run` to return an empty list in that case. Then the sequence comparison in the wizard and login tests fails and shows exactly which expected lines are missing.

The new scenarios need a real database the editor process can open. An in-memory connection won't work because the editor runs as a separate process. So I'll create an SQLite file in `home` and pass its location through the environment: `EDT_GATE` names the gate and `EDT_DB` holds the connection string. The schema is kept small but covers the interesting cases. It has Customers, Orders with a `REFERENCES Customers (CustomerID)` column so there is a link to infer, and Products, which the wizard should list but the test won't pick. I open the connection, run the DDL and dispose the connection before returning, so the editor doesn't hit a lock on the file. One thing to check: if `home` isn't fresh for each test, the CREATE TABLE statements would fail on the second use. Probably each test class instance gets its own directory, but that still needs a look.

The wizard test selects Customers and Orders through `EDT_TABLES` and sets a Save As target through `EDT_SAVE`. It expects a fixed sequence of lines. First the wizard lists all three tables. Next the filled model appears under the plain "Data Model Editor" title with both tables and their columns in schema order, followed by the Customers-Orders link. Then the gate is reported as `Korzh.EasyQuery.DbGates.SQLiteGate` with the same connection string. After saving and reopening, the title carries "new.xml" and the entities, link and gate are unchanged. That round trip is what proves Save As actually writes the gate and connection, not just the entities.

The plugins test asserts the full registered gate list in its exact order, ending with SQLite. For the SQLite gate chosen through `EDT_DLG_GATE`, it expects the dialog to be attached, then run, then the tables to be listed through it. I use `Skip(1).Take(3)` so the scenario can log more after those steps without breaking the test. The order of the gate names is pinned deliberately, because it reflects how the dbgates folder is scanned.

The login test runs with `-new` and expects the table list followed by "login editor/secret". This confirms that the credentials entered at the prompt reach the gate. The scenario itself presumably supplies those credentials. That line has to come after a successful table listing, so a gate that ignored the prompt would still connect but would not produce the second line.

Outside this file, the test project probably needs a reference to System.Data.SQLite for `SQLiteConnection` and `SQLiteCommand`. The SQLite native binaries also have to be copied where the test host loads them. The editor's test harness must handle the "wizard", "plugins" and "login" scenarios and honour the new environment variables. I need to check how that harness is implemented before I rely on these exact output lines.